The TEM plugin's manager class exposes several collaborators as public properties: the focus calculator, the acquisition validator, the job engine factory and the microscope protector. They exist only to wire up other objects while the manager initializes. Making them public widens the manager's surface for no reason and invites other code to depend on internals that may change. These objects should no longer be reachable from the manager. Initialization behaviour must stay exactly the same: the same shared focus calculator, the same validator, one job engine per supported mode, and a microscope protector that keeps working.

Today the manager builds an InterpolatedFocusCalculator and an AcquisitionValidator that takes the Microscope and that calculator. It then builds a TemAcquisitionJobEngineFactory with a long list of services, including the calculator, the validator, Settings and TacFactory. It loops over MicroscopeManager.GetSupportedModes(), filling JobEngines through the factory. Later it creates a MicroscopeProtector from the acquisitionJobDirector, Microscope and Settings. All four are stored in public properties with private setters, but after initialization the manager itself never reads them again. They are construction-time plumbing that got promoted to public API.

The fix is to turn the calculator, the validator and the factory into locals inside the initialization method. The calculator still has to be one instance shared by the validator and the factory, so I create it once and pass the same reference to both. JobEngines, DefaultDurationEstimates, JobCreator and the rest of the public members stay as they are. Consumers need the engines, not the factory that produced them.

The microscope protector is the subtle part. Nothing reads it after construction, but it has to stay alive and keep working. My understanding is that it subscribes to events on the acquisition job director in its constructor. If so, the director's event delegates hold a reference to the protector, so it lives as long as the director does. In that case I can construct it and drop the reference, with a comment explaining why the bare `new` is intentional, so nobody later deletes it as dead code. Before relying on this I need to read MicroscopeProtector's constructor and confirm that the subscription really happens there and is a strong event subscription, not a weak-event pattern. A weak subscription would let the protector be collected. I also need to check whether anything used to dispose or unsubscribe it through the property. If something did, dropping the reference would lose that.

Another option the code suggests is a private readonly field for the protector instead of a discarded instance. That would make its lifetime explicit and would keep the reference if teardown is ever needed. But it would be a field that is assigned and never read, which analyzers flag, and it implies ownership the manager doesn't exercise. With the comment, the discarded instance says what is true: the director owns its lifetime. If disposal turns out to matter, a private field is the right fallback.

Removing public properties can break callers, so I have to search the solution for FocusCalculator, AcquisitionValidator, JobEngineFactory and MicroscopeProtector on this manager. That includes other plugins, tests, and any reflection- or binding-based access such as XAML bindings by property name, which the compiler won't catch. If anything outside really needs one of these, it should get it from somewhere more appropriate than the manager.

For tests, I want to pin down three things. After initialization, JobEngines holds exactly one engine per mode returned by GetSupportedModes. The validator and the engines use the same focus calculator instance, where that is observable. The protector still reacts to director events after a forced garbage collection. That last test is the one that would catch a wrong assumption about how the protector is kept alive.